The coordinate-input view code no longer builds. It still imports the old CoordinateInputCommands namespace and uses old-style enum members: the lower-case coordinate modes absolute, relative, slopeRatio and polar, and eUIComponent.helpWindowCommands. Those names have been reworked across the project. This file needs to compile against the current definitions, and each button should still switch to the same coordinate mode as before.

Right now this file imports CoordinateInputCommands as a plain namespace. SelectAbsolute, SelectRelative, SelectSlopeRatio and SelectPolar each pass a lower-case eRegCoordinatesMode member to ChangeCoordSystem. The help-window command list is fetched with eUIComponent.helpWindowCommands. Those names are gone. The modes probably now live as a nested type on LORRAVIA.CoordinateInputCommands, and the members use upper-case names. So I switch the import to a using static on LORRAVIA.CoordinateInputCommands, which keeps eRegCoordinatesMode reachable unqualified. Then I map the members: absolute becomes ABSOLUTE, relative becomes RELATIVE, slopeRatio becomes RATIO and polar becomes DIST_ANGLE. The UI-component lookup uses COMMAND_LIST. Another file moves to CONTEXT_MENU the same way, so this matches the new convention.

The mapping needs care. RATIO and DIST_ANGLE are renames, not just capitalisation, and I should confirm they mean slope ratio and polar input, so no button switches the wrong mode. I should also check that COMMAND_LIST still returns the same list of KeyEventCommand items. The code casts each item to that type, so a different payload would throw at runtime. A test should press each mode selector, check the resulting coordinate mode, and confirm the help-window commands still load.